Request timeouts that surface as a TaskCanceledException are not recognized as timeouts by the request executor. They fall through to the generic error handler, so real timeouts get reported as unexpected failures. Any OperationCanceledException, including its subclasses, should count as a timeout.

Right now IsTimeoutException in ZenithRequestExecutor compares the exact runtime type against OperationCanceledException. A TaskCanceledException, or any other subclass, therefore fails the check and goes to the generic handler. HTTP clients commonly signal a timeout by throwing TaskCanceledException, so the exact-type match misses the most likely form of a timeout. The remedy is a type test with `is OperationCanceledException`, which accepts the base type and every subclass. I'm not listing TaskCanceledException as a second exact match, because that would leave the check brittle for other subclasses.

The HttpRequestException branch stays an exact-type comparison, and it still counts refused connections as timeouts. I'm leaving that alone on purpose, so only the cancellation side changes. The doc comment above the method has to be rewritten, because it currently describes the exact-match behaviour. One caveat is that a cancellation triggered deliberately by the caller will now also be classed as a timeout. That is probably acceptable, but the callers should get a look. A test should check that a plain OperationCanceledException and a TaskCanceledException both return true, that HttpRequestException still returns true, and that an unrelated exception returns false.